The PDF page copy and cleanup code is cluttered with casts that change nothing: operands are converted to double before multiplying by the zoom factor, and COM references are turned into object before they are released. Similar noise sits in nearby code that reads records, checks Word panes and picks the layout data. I want these gone so the logic is easier to read and review, with the rendered page size, zoom percentage and object release behaving exactly as before.

At present the page size is worked out by casting `pdfPoint.x` and `pdfPoint.y` to double and multiplying by `zoom`. The zoom percentage is computed as `(double)100 * zoom`. In the cleanup block each reference is cast to object before being passed to `Marshal.ReleaseComObject`. Since `zoom` is a double, the products are already doubles. `ReleaseComObject` takes object anyway. None of those casts changes the result; they only make the arithmetic harder to follow.

I'll drop only the casts that do nothing. The casts that matter stay: `(int)` on the product, `(short)` when `width` and `height` go into `pdfRect`, and `(short)` on `NZoom`. The comment still holds: 612 x 1.5 gives 918, and the sizes must stay below 32768 because of that short conversion. In the same pass I'm tidying similar spots elsewhere. The `(long)(int)` unboxing of `item["id"]` becomes a plain `(int)` unboxing, and I'm assuming `Baseid` widens it implicitly. The Word `SplitSpecial` check compares the enum values directly instead of through ints. The `(object)` before the `as` conversions of `Tilids` goes. The int unboxing of the id is kept, so its requirement that the field hold an Int32 is unchanged.

This is behaviour-neutral, so a test should pin the outputs, not the form. At zoom 1.5 on a 612-unit page, `pdfRect.right` should be 918 and `NZoom` 150. Closing should still release the point, rect, page and doc objects without throwing. The record-loading path should still give the same `Baseid`, and the pane and layout checks should branch as before.